When a Fast Infoset document holds a document type declaration or an unexpanded entity reference, the XmlReader reports the wrong Name for these nodes and probably the wrong Depth. They should report depth the way text-like nodes do, so that reading a document gives DocumentType at 0 and an entity reference inside an element at 1.

Right now, the switch that sets up per-event state puts ENTITY_REFERENCE and DTD next to START_DOCUMENT and ATTRIBUTE. Those events leave _qName untouched, so Name still shows the previous node's name. They probably also leave _depthIncrement as the last event set it, and that can give a stale depth. Text-like events (COMMENT, CDATA, SPACE and the rest of that group) set _qName to __emptyQName and _depthIncrement to 1, because they report one level below the parser's stack count and fetch their value lazily. Entity references and the DTD behave the same way relative to the stack, so the simplest fix is to move both cases into that group and widen its comment. I won't write a separate branch.

I still need to check how Name is built for these two node types elsewhere, for example whether the entity name or doctype root comes from another field. I also need to confirm that Value or Data handle them lazily. A test should build a document with a DTD holding a processing instruction and an entity reference with a public identifier inside an element. It should assert "DocumentType:0 Element:0 EntityReference:1 Text:1 EndElement:0". It should also check that an unknown octet raises FastInfosetException.